The paystub list row template in the Pay page builds its visual tree with locals called label, svgCachedImage, stackLayout, boxView and stackLayout2. Those names say nothing about what each element is for. The worst is stackLayout2, the outer container, which is easy to confuse with the inner tappable row. Anyone changing the row layout, the tap target or the separator has to trace the whole method before they know which stack is which. Please give these elements names that describe their roles. The rendered row, the automation ids, the bindings and the tap behaviour must stay exactly as they are.

LoadDataTemplate builds one list row in code. An outer vertical StackLayout has zero padding, zero spacing, fill horizontally, centre vertically and the AutomationId "slPaystubListItem". Inside it sit a horizontal StackLayout padded 24 by 14 and a BoxView styled "Gray_Separator". The horizontal stack holds two things and carries the tap gesture. The first is a Label styled "H4" that binds FormattedDate to its text and to its AutomationId, formatted as "FormattedDate {0}". The second is an SvgCachedImage that shows "chevron_right" at 9 by 15, with EndAndExpand pushing it to the right edge.

The problem is only the naming. Each local carries its type's name, and the two stacks differ only by a trailing 2. The comments already speak in roles: "the inner horizontal stack", "the separator line", "the chevron". The names should use the same terms. I'll rename the label to dateLabel, the image to chevronImage, the horizontal stack to rowLayout, the BoxView to separator and the outer stack to itemLayout. Under those names the existing comment about the gesture sitting on the inner stack can be checked at a glance, because the tap recognizer is added to rowLayout and not to itemLayout.

I'll keep everything else identical, including the SetValue and SetBinding calls on bindable properties. A possible follow-up would turn them into object initialisers or plain property setters, or move the template into XAML. I'm leaving those out. They would mix a behavioural risk into a pure readability pass. SetValue with a style resource, for example, is not always the same as assigning Style. This pass should be easy to review as a rename. The order of statements also stays the same, so children are added in the same sequence. The TapGestureRecognizer keeps its name, which already describes it. Its command binding through the named page view "vwPay" and its NumberOfTapsRequired of 1 are untouched.

The renamed variables are all method locals, so nothing outside the method can refer to them. The automation ids are string literals and bindings, not variable names, so UI tests that look up "slPaystubListItem" or "FormattedDate …" keep working. The one thing I need to watch is a missed occurrence. A leftover stackLayout2 would not compile. But swapping stackLayout and stackLayout2 by mistake would compile and quietly move the gesture or the padding to the wrong container, so I'll check each line against its role.

The same tidy-up goes elsewhere in the set. In the direct deposit edit view, the focus and unfocus handlers rename tmpEntry to entry. In the pay view model, ApplyQueryAttributes renames out var obj to out var paystub. Both are also plain renames. Their comments about the "12.5%" to "12.50%" formatting, the "$0.00" default and a missing "selectedPaystub" leaving the base null stay valid.

To test this, a row created from LoadDataTemplate should still be a vertical StackLayout with AutomationId "slPaystubListItem" and two children. The first child should be a horizontal stack with padding 24,14 that owns exactly one TapGestureRecognizer. The second should be a BoxView. Inside the horizontal stack there should be a Label followed by an SvgCachedImage with width 9 and height 15. Existing UI tests that tap a paystub row by its FormattedDate automation id should still navigate, and tapping the separator should still do nothing.